When the selected element is a reinforced-concrete beam (trave_ca), the property grid shows the start and end elevations ("quota iniziale [m]", "quota finale [m]") of the timber beam instead. Editing those fields also computes the offsets against the timber beam's values. Concrete beams need to show their own elevations and apply edits relative to them.

Right now the grid fill for "quota iniziale [m]" and "quota finale [m]" always reads trave_legno.quoatIn and trave_legno.quotaFin, then adds delta_QuotaIn or delta_QuotaFin. The edit handler in the other file does the same: it takes the entered value and subtracts the trave_legno elevation to get the delta. So when tipo_elemento is "trave_ca", the user sees the wrong base elevation, and the stored delta is off by the gap between the two beams. The empty if (tipo_elemento == "trave_legno") blocks in the handler look like a branch that was started and never finished.

The smallest fix is to choose the base elevation by tipo_elemento. I use trave_ca when it is "trave_ca" and fall back to trave_legno otherwise, so timber behaves as it does now. I use that choice both where the grid is filled and where the deltas are computed, because the round trip has to use the same base. A small helper that returns the active beam would be cleaner, but an inline ternary keeps the change local. A test should check that for a trave_ca element the displayed value equals trave_ca's elevation plus the delta. Entering that same value back should give the same delta again after rounding to 2 decimals. Timber output should stay unchanged.